Opening a month data file is written out in full twice in this module: once in OpenMonth and once in the loop that walks the month files. Each copy converts the path to an ANSI string, opens it read/write binary and frees the buffer. Keeping two copies in sync is error-prone. There should be one shared way to open a month file, with the same behavior in both places.

Right now OpenMonth builds the file name with MonthFileName from the month number and year fields of the index entry. It marshals that name with Marshal.StringToHGlobalAnsi, calls _open with ReadWriteBinary and mode 0, then frees the unmanaged buffer. The loop further down runs the same three steps on its own file string. Both callers only care about the returned descriptor: one checks fd < 0 and the header read through esr, the other returns -1 on a negative fd. I'll pull the three steps into a small private static unsafe helper that takes the path and returns the descriptor. Each call site then becomes one line.

The buffer is still freed right after _open and before the result comes back, so the lifetime of the unmanaged string doesn't change. That's fine, because _open copies the name. I'm not adding a try/finally, so the helper matches the current code exactly. Error handling stays with the callers, since they react differently. Nothing outside this file should need to change. A test should check that a valid month file still opens and passes the header check, and that a missing file still gives a negative descriptor, so both callers fail as they do today.